The wrapper methods in this VelteLix class pass type tags to `APIEngine.RunMethod` as bare integers: 0 before every `String` argument and 5 before every `Int32` argument. Nothing explains what the numbers mean. A reader cannot tell whether a tag is correct, and a wrong tag for a new overload would go unnoticed. The tags should be written using the serializer's named type identifiers for string and integer. Every remote call must keep sending the same data as it does today. Readers should be able to see at a glance which type each argument is declared as.

Every overload in this class that takes arguments builds an object array of pairs for `APIEngine.RunMethod`: a type tag, then the value. Today the tags are the literals 0 and 5. Each `String type` parameter gets 0. The `Int32 size` parameter of both `getQualityDistr` overloads gets 5. In the two-argument `getQualityDistr` the array holds both pairs, string first and then integer. The methods affected are `getNumElem`, `getMinQuality`, `getMeanQuality`, `getQualityDistr`, `getMaxDimension`, `getMinVolume`, `getMaxVolume` and `getVolume`. The parameterless overloads pass no arguments, so they have no tags to change.

The problem is readability and upkeep, not current behaviour. A literal 0 or 5 in the middle of an argument list tells the reader nothing, and copying a wrong number into a new overload would compile without complaint. `PrimitiveDataTypeSerializer` appears to expose named identifiers for these types. Since this is the only file changing, `PrimitiveDataTypeSerializer.STRING` and `PrimitiveDataTypeSerializer.INT` probably already exist. Before relying on them I still need to confirm two things. First, that they are reachable from this namespace. Second, that their values are exactly 0 and 5. If either value differs, this stops being a cosmetic change and alters what gets sent over the wire.

I am using the serializer's constants rather than declaring private constants in this class. Local constants would duplicate the mapping and could drift away from the serializer that actually decodes the tags. I also considered deriving the tag from the runtime type of each argument inside `RunMethod`. That would reach beyond this file, and it would change how every caller builds its arrays, so it is out of scope. I keep the order of each pair, tag before value, exactly as it is. In the two-argument `getQualityDistr`, the string pair still comes before the integer pair.

Because the result should match current behaviour, a test should pin down the argument arrays themselves. For a representative `String` overload, the array `RunMethod` receives should hold the string tag followed by the value. For `getQualityDistr(String, Int32)` it should hold four elements in string, value, integer, value order. A second check should assert that `PrimitiveDataTypeSerializer.STRING` equals 0 and `PrimitiveDataTypeSerializer.INT` equals 5. That check would catch any later renumbering that silently breaks these calls. The casts on the return values stay exactly as they are.